The edit icon in this user control's grid still shows the old LORMETEC-branded image, while the application now uses KSZH branding. The edit action should display the new KSZH edit icon so the screen matches the current look of the product.

The control keeps its icon path in the private static readonly string IMAGE_EDIT, currently pointing to "~/images_elemek/LORMETEC_EDIT_24_24.png". That is the outdated branded image, so the edit button in the grid looks inconsistent with the rest of the UI. Since the path lives in this one constant, I only need to point it at "~/images_elemek/KSZH_EDIT_NEW_24_24.png". I won't hardcode the path where it is used or add a configuration setting; the constant is already the single place this control reads it from.

The new file has to exist under images_elemek with exactly that name and the same 24×24 size, otherwise the button renders as a broken image. Other controls probably still reference the LORMETEC icon, so that needs a look, but this change covers only this control. To check it, I open the page and confirm the edit icon loads without a 404 and looks right in the grid rows.